The updater that writes P&ID tags onto newly placed Revit family instances is hard to read and review. It picks categories by comparing against bare negative integers, and a comment only says they are "the two supported categories" without naming them. Local names like para2 and pipeclassFilter are misleading, since there is no first parameter and the filter matches every family instance, not pipes. I want the code to state plainly that only mechanical equipment and pipe accessories are handled, with clear names. Tagging behaviour must stay exactly the same.

Today the updater loops over added elements, skips anything that is not a FamilyInstance, and then checks fInst.Category.Id.IntegerValue against -2001140 or -2008055. The second value switches the mapping type from eMechanical to ePipeAccessory. If the part row has a "Tag" property, the code looks for property mappings whose PnIDPropertyName is the Tag resource and whose MappingType matches. For each match it fetches the Revit parameter and sets it only when the parameter is text. The trigger is registered with a FamilyInstance class filter and only on element addition, so existing instances are never overwritten.

The trouble is the literals. They are the integer values of BuiltInCategory.OST_MechanicalEquipment and BuiltInCategory.OST_PipeAccessory, but a reader has to know that by heart. The comment does not say it either. I will compare against (int)BuiltInCategory.OST_MechanicalEquipment and (int)BuiltInCategory.OST_PipeAccessory so the enum names carry the meaning. That keeps the same IntegerValue comparison, so the check does not change. A cleaner alternative would be comparing ElementIds with new ElementId(BuiltInCategory...), which the connectivity code in another file already does for its piping category list. Switching the comparison style here adds nothing to readability, though, and it risks subtle differences, so the cast is the smallest honest fix. I will also reword the comment to name the two categories.

The renames are mechanical. para2 becomes para because there is no other parameter in scope. pipeclassFilter becomes familyInstanceFilter because it is an ElementClassFilter on FamilyInstance. The AddTrigger call has to use the new name, and the addition-only change type stays. The same cleanup runs through the neighbouring files: datalist becomes instanceMappingData, the flange list becomes pipingCategoryIds, an unused doc local goes, and new Guid(Guid.Empty.ToString()) becomes Guid.Empty. Every rename there is of a local inside its own file, so this file compiles without them.

Nothing here should change behaviour, so the check is regression only. Placing a mechanical equipment instance and a pipe accessory with a Tag mapping configured should still write the tag into a text parameter under the right mapping type. An instance of any other category, or a non-text parameter, should still be left alone. Editing an existing instance should still not fire the updater.